The GUI code in SelectRobotUI and the related UI scripts is hard to read because of throwaway locals with meaningless names like rect1, rect2, v1, t, sr and r2. Clean these up so each name says what it holds, or inline values used once. Behaviour must not change.

In SelectRobotUI.OnGUI, after GUIHelper.SetMatrix(skin), I build two Rects, rect1 and rect2. Each is used only once, to place the Back and Next buttons at (50,688) and (874,688), both 100 by 60. The buttons call cbOnPre and cbOnNext. The locals add nothing, so I pass the new Rect straight into GUI.Button with the same coordinates and labels.

I'm inlining here rather than renaming because each rect is single-use and the button label already says what it is. Where a value is used more than once, or its meaning isn't obvious, I rename instead. The same cleanup covers the other UI scripts: ScoreUI, WeaponBuildingUI, GUIHelper, FileDlg, TimeAnimUI and SubMeshUI. No logic or layout should change. A quick check that Back and Next still render in the same spots and fire the same callbacks is enough.